The Tax1040 template needs tests for three things a user does on it, none of which is checked today. One notch of the mouse wheel should move the roughly 2,600-pixel form by a few lines, not whole pages. Tab should keep what was just typed and follow the form's TabIndex order, with Shift+Tab going back. The bank routing number box should keep the first digit typed, both when the box is empty and when typing over a full one. The template test also counts the template's private cell fields, which ties it to internal layout rather than behaviour.

The existing template test in this class checks the visible surface: the column header cell names, 767 cells in the first row, where `textBoxCell1` sits, the header image size and the entry-box style. It also reaches into the template with reflection. It collects every non-public instance field assignable to `Cell`, expects exactly 774 of them, and checks that each field's name, with the leading underscore trimmed, matches the cell it holds. That assertion breaks whenever the template's field declarations change, even when nothing a user sees is different, so I am dropping it and keeping the cell-level checks.

The behaviour that matters on the tax form belongs in its own test. For the wheel, I can't rely on a real mouse, so I call `Control.OnMouseWheel` through reflection with a delta of -120 at a point inside the grid. Then I compare the `Bounds` of `textBoxCell1` before and after. The check is a range of 1 to 100 pixels upward. An exact amount would depend on line height, but the range still fails both when nothing scrolls and when a whole page scrolls.

For Tab, I make `textBoxCell1` current, type "John" and press Tab. The value has to be committed, and the current cell has to become `textBoxCell2`. By the form's TabIndex values the first name is 8 and the spouse's is 14, so this step checks that TabIndex drives the order. Shift+Tab must return to `textBoxCell1`.

The routing number is the subtle case. The first character goes to the grid itself, and that keystroke is what opens the editor. The remaining characters go to `grid.EditingControl`. The risk is that the key which opens the editor gets swallowed, or that on a full mask the caret lands at the end and the new digits are refused. So I loop over two ten-digit strings: the first fills the empty `maskedTextBoxCell1`, and the second types over the full box. After Tab, the value must equal the whole string each time. This goes with the separate mask check in the Demo2008 cells test, where F2 on an empty mask cell should put the caret at its start.